The export that bulk-copies custom field data into TA_ExportData_FieldData creates its SqlBulkCopy and never releases it. Its connection and the table lock stay held until garbage collection, and longer still after a failure. The bulk copy should be released as soon as the write finishes or throws.

Right now the ExportData class builds a SqlBulkCopy from the decrypted connection string with SqlBulkCopyOptions.TableLock. It sets DestinationTableName, clears and rebuilds the column mappings from dtCustomFieldData's columns, then calls WriteToServer between stopWatch3.Start and Stop. Nothing closes the object. Because it is built from a connection string, it owns its own internal connection, and that connection is probably not closed until the object is finalized. If WriteToServer throws, control jumps to the catch block and the object is abandoned entirely. Pooled connections can leak, and releasing the lock can be delayed.

I'll wrap the creation in a using block around the existing body, inside the try. That way Dispose runs on both success and exception, and the existing catch still sees any error. I prefer this to an explicit Close in a finally because it is shorter and covers every exit path. The mapping logic and timing stay the same. A test should check that repeated exports, including ones that fail, leave no open connections behind.